The local that holds the inner "Fill" child GameObject in ScrCommon's star-framed image builder is called `jw`. The name is unclear and tells a reader nothing. It should be renamed to describe what it holds, so the builder is easier to read and maintain, with no change in behavior.

Inside ScrCommon, the code colors the parent image with StarColor(star). It then creates a child GameObject named "Fill" with a RectTransform and an Image, and parents it to go without keeping world position. The child is stretched to full anchors and inset by 4 px on each side, so the star-colored parent shows as a border. Its Image gets the same sprite, Simple or Sliced depending on circle, and a dark translucent color. All of that is fine. The only trouble is that the GameObject local is called `jw`, which is opaque next to the well-named `fill` RectTransform and `fi` Image.

I'll rename it to fillGo. That name pairs with `fill` and makes clear it is the GameObject, not the transform. Renaming `fill` or `fi` as well could come later, but I'm keeping the change minimal. The variable is a local, so only its four uses in this block change and nothing outside needs a look. The GameObject name string "Fill" stays as it is, so any lookup by name keeps working. No test is needed beyond confirming that it compiles and the frame renders the same.